The client's entity-type members for physical computers and hypervisor hosts now use new names. The code that groups entity types into categories still refers to the old ones. Those references should be updated so computers and hosts keep landing in "Computers" and "Hosts" as before.

This switch turns an eEntityType into a category label. Computer falls through with VirtualMachine, BrokerMachine and CloudInstance to "Computers", and Host maps to "Hosts". The other call sites in the client are probably moving together to the new member names, eEntityType.Machine and eEntityType.Hosts. So this method has to follow, or it stops matching those types. The labels themselves must not change, because they are what people see. I am only swapping the member names and keeping the fall-through grouping and the returned strings exactly as they are.

One thing to check is that Machine and Hosts are distinct values from VirtualMachine and the other labels in the same switch. A shared value would turn the case list into a duplicate-label error. The other renames, VM to VirtualMachine and Application to ProcessGroup, don't appear in this method, but any remaining switches elsewhere still need a look. A test should confirm that Machine returns "Computers" and Hosts returns "Hosts", and that the neighbouring cases still resolve as before.